The message-deserialization helper turns any incoming byte array back into whatever object type the stream names. The app should only ever build the types it actually exchanges: shared message classes, lists and arrays of them, and plain values. A message naming any other type should fail with a clear error instead of producing an unexpected object. This keeps message handling predictable.

Today the helper creates a BinaryFormatter, copies the byte array into a MemoryStream, seeks back to the start and calls Deserialize. No binder is set, so the formatter resolves and instantiates every type the stream names. I want to keep the wire format, because the sending side depends on BinaryFormatter too. Switching to the Newtonsoft JSON already imported here would mean changing both ends. So I'll attach a SerializationBinder that resolves the type with Type.GetType from the type and assembly names. If the type is null or not on an allow-list, it throws SerializationException naming the type.

The allow-list covers primitives, enums, string, decimal and DateTime, plus anything from the assembly holding TestResultInfo or TestPixel. Arrays recurse on their element type. Generics pass only if the definition is List<> or a shared type and every generic argument passes. Dictionaries and other collections will now be rejected, so I probably need to check that no current message carries one. I need the System.Runtime.Serialization using, and the call to All needs System.Linq, which still needs a check. Tests should pin down four things: a TestResultInfo round-trips, a List<TestPixel> round-trips, an array of shared types round-trips, and a payload with an unlisted framework type throws SerializationException.